After UpdatePort runs, the cached insert, update and delete commands keep pointing at the connection and transaction that call used. Later calls or other code could reuse commands tied to a stale or disposed connection. Each call should start clean, with no leftover attachment.

UpdatePort gets its insert, update and delete commands from GetInsertCommand and its siblings. They are cached in the insertCommand, updateCommand and deleteCommand fields. The method then sets each command's Connection to the local conn and attaches the transaction. The comment above this says so outright: the cached commands stay attached after the method returns. So once the connection is closed or the transaction is committed or rolled back, the cached objects still point at it, and the next call starts from that leftover state.

I am adding a finally block after the existing catch that sets all three cache fields to null. The data adapter may still hold references until they are reassigned, but the next call rebuilds fresh commands through the getters, which I assume lazily recreate when the field is null. I still need to confirm that. Using finally rather than nulling only on success also covers the failure path, where the catch logs and rethrows. I am updating the comment to match. A test should call UpdatePort twice, including once where it throws, and check that the second call uses newly built commands on its own connection.